The frame specification (type) input form shows wrong record information after edits. Once a row that came from the database is deleted, the navigator's total does not go down, and adding a row afterwards can put the cursor on the wrong grid line instead of the new row. Edits typed into the grid are also not reliably committed before moving on. Separately, closing the report preview leaves that window's resources in place until the garbage collector runs. The count, the cursor and edit commits should all match what the grid actually shows, and the report window should be released when it closes.

Right now the form reads `types.Tables["Elririo_Types"].Rows.Count` both to position the cursor after an add and as the navigator total, in the add, delete and current-cell-changed paths. But the grid is bound to `dv`, not to the table. When a row loaded from the database is deleted with `Delete()`, it is only marked Deleted and stays in `Rows` until changes are accepted. So the table count stays too high. The cursor index `Rows.Count - 1` can then point past the new row, or at the wrong one. If `dv` sorts or filters, the table index and the grid index probably differ as well. `dv.Count` only counts the rows the grid shows, so I will use it for both the cursor row and the total.

The same mismatch affects committing edits. `BindingContext[types, "Elririo_Types"]` returns the currency manager for the table path. The grid's edits go through the manager for `dv`. Calling `EndCurrentEdit` on the table path probably does nothing for the row being edited, so I will use `BindingContext[dv]`, which is the grid's own manager.

The report preview is opened with `ShowDialog`, and a modal form is not disposed when it closes. I will call `Dispose` on `frmCryRep` after the dialog returns. The colors and products forms have the same table-count and binding pattern, the employees form has the same table-count pattern, and other forms leave report and detail dialogs undisposed, so I will fix them the same way. To test this, load some types, delete one, and check that the total drops by one. Then add a row and check that the cursor lands on it with the right total. Finally, edit a cell, trigger the commit path, and confirm the value reaches the row.